Two problems show up when a job is exported for a Trimble GPS. First, a negative row direction produces a wrong north value: the heading should be a 0–360 degree value, but negative angles are not brought into that range before being cast to an unsigned integer. Second, benchmarks and section lines are placed relative to the caller's master bench rather than the adjusted master bench the grid settles on. The header and the points then disagree and end up offset in the field.

The header's north field is computed as rowDirectionDegrees % 360, scaled by 10000000 and cast to UInt32. In C#, % keeps the sign of the dividend, so a heading like -30 stays -30. A negative value cast to an unsigned type wraps around or depends on context, which gives a nonsense heading. The usual fix is to add 360 and take the modulo again. That maps any input, negative or past 360, into [0, 360). A test should cover -30 (expect 330), 0, 360 (expect 0), 725, and a large negative such as -725.

The second issue is about reference points. The header's bench_lat, bench_long and bench_alt come from actualMasterBench, which the grid tuple produces and which can differ from MasterBenchLocationLL. Yet the Bench objects and getSectionsFromSectionLines are both given MasterBenchLocationLL. That puts their relative offsets against a different origin than the one written to the file, so every point shifts by the adjustment. An existing comment says this was deliberate, but it makes the stored data inconsistent. I'll pass actualMasterBench to both calls and rewrite the comment. Both calls accepted MasterBenchLocationLL, so I assume actualMasterBench has a compatible type; that needs a check when compiling. A test should use a master bench that the grid actually adjusts, and check that the benchmark and section offsets are measured from the header's bench coordinates.